The ProdutoSubgrupo table is created with a Descricao name column and a Ncm boolean. Neither fits what a subgroup is, and they break the naming pattern of the other lookup tables. Rename the name column to NomeSubgrupo, and make the flag Eliminado so that a subgroup can be marked as deleted while its row remains.

This migration creates ProdutoSubgrupo with an Id uuid, Descricao as a required character varying(150), and Ncm as a required boolean. The comment explains Ncm as a required flag. A boolean Ncm makes little sense for a subgroup. The other lookup tables are moving to the same shape: a Nome… column plus an Eliminado soft-delete flag. FornecedorTipo, for example, gets NomeTipo and Eliminado. The subgroup should follow, so I'll rename Descricao to NomeSubgrupo and Ncm to Eliminado. Type, length and nullability stay exactly as they are.

I'm editing the CreateTable in the migration rather than adding a rename migration, because the sibling migrations are being edited the same way. That probably only works if these migrations haven't been applied anywhere that matters, which I still need to check. The comment has to name Eliminado. The entity class, its EF configuration and the model snapshot probably need matching renames. A test should confirm that the mapped column names are NomeSubgrupo and Eliminado and that both are non-nullable.